In the ChangelingSoul item's respawn code, the variable that saves the stage-1 drop-pod setting before it is switched off has the meaningless name `flag`. That makes the save-and-restore harder to follow. Give it a descriptive name without changing behaviour, matching the cleanup of other vague names across the mod.

When ChangelingSoul triggers, the code picks a random body prefab and reads `Stage.stage1PodConVar.value` into a local called `flag`. It then sets the convar to false so that `Respawn` does not drop the player in a pod. After respawning it applies the Immune buff for 6 seconds and writes the saved value back. The logic is correct. The problem is that `flag` says nothing about what it holds, so a reader has to trace it to see that it preserves the pod setting. I'm renaming it to `stage1Pod` and leaving the control flow alone. The artifact version of ChangelingSoul has the same pattern and gets the same name, so the two read the same.

This is only a rename, so the order stays exactly as it is: save, disable, respawn, buff, restore. No other references to the local exist outside this block. Behaviour is unchanged, so no new test is needed. A manual check that the pod setting survives a respawn is enough.